The libraries list parser probably does not handle the shapes the catalogue service uses for it. A single library under `bib` arrives as a bare object, several arrive as an array, and an empty `biblioteche` has no `bib` key. Library selection should work in all three cases, the same way records already do. A test should cover this.

The existing parser test already pins down the three shapes for records. One record comes as an object, several come as a list, and none means the `record` key is missing. `getRecords` copes with each. The library list from `getListLibraries` reads `action.biblioteche.bib`, and the service probably returns it in the same irregular way. So a mono-library installation, or a filtered response, could hand back one object or no key at all. I need to check how `getListLibraries` deserialises `bib` today. Most likely it should go through the same normalisation used for records, rather than a second copy of it or a plain list type that only accepts arrays.

I'll extend the existing test rather than add a new one, and rename it to say it covers records or libraries. It should check three things. A single `{codbib:"CEN"}` object yields exactly one library with that code. An array of two yields a count of 2. An empty `biblioteche` object yields an empty list, not null and not an exception.